Once a player has unlocked all ten levels, pressing Next on any level resets the unlocked-level progress ("Level_no") back to 1, so they lose access to levels they already opened. Next should follow the level just played, wrapping to level 1 after the last one. Unlocked progress must stay as it is.

Right now GameManager.OnNextClicked decides which branch to take from PlayerPrefs "Level_no", the highest unlocked level, not from "current", the level being played. When "Level_no" reaches 10, every Next press falls into the else branch. That branch writes 1 into "Level_no", which wipes the player's progress even if they were only on level 4. The branch is keyed on the wrong value. Next should depend on where the player is now, and wrapping around should move the player, not take away unlocks.

My fix is to make the condition test "current" < 10 and have the else branch set "current" to 1. I keep the existing rule that raises "Level_no" only when "current" is at or above it. The test should pin down two things with "Level_no" at 10. Next from level 4 should give "current" 5 and leave "Level_no" at 10. Next from level 10 should give "current" 1 and still leave "Level_no" at 10. I rename the test to match the new behaviour.